When a folder holds numbered workbooks such as 1.xlsx through 12.xlsx, the renamer pairs them with codes in the wrong order. 10.xlsx comes before 2.xlsx, so files get codes meant for other files. Numbered files should pair by their number, and the generated "ren" list should follow the same order.

Right now TargetXlsx collects every name ending in ".xlsx", compares case-insensitively, and calls list.Sort(). That is a culture-aware string sort, so "10.xlsx" lands before "2.xlsx". The file-to-code pairing relies on this order: the caller zips the list with the codes. The "ren" text file written by DoRename probably lists entries in the same order. So any folder with more than nine numbered files pairs codes with the wrong workbooks.

I want a natural sort that keeps things simple. I'll use OrderBy with a key where each run of digits is left-padded with zeros to 20 characters via Regex.Replace. Digit runs then compare by value, and the rest of the name still compares as text. This also covers mixed names like "a2" and "a10". Twenty digits is more than enough for file numbers. A test should write 1..12.xlsx with their numbers as contents, rename against codes 1..12, and check that each M-n.xlsx holds n and that the ren list contains "ren 10.xlsx M-10.xlsx".